The formatted address summary for an address entity always takes its country from the state/province. Addresses with a country set directly, or with no state/province, show no country or the wrong one. The summary should prefer the address's own country, so displayed addresses are complete and correct.

The summary string in LightSwitchApplication puts together the city name, the state/province name and the postal code, then adds ", " and StateProvince.CountryRegion.Name when both StateProvince and its CountryRegion are non-null. The entity also exposes its own CountryRegion navigation, but the summary ignores it. So an address with a country and no state loses its country, and an address whose own country differs from its state's country shows the state's one. The fix is to use this.CountryRegion first and fall back to the state's country only when the address has none. That keeps the old output for records that only have the state linked.

I'm keeping the fallback rather than dropping it, because older rows probably have no direct country set. A nested conditional fits the existing chain of ternaries. Nothing else needs to change. Tests should cover four cases: country only, state with a country and no own country, both set but different (the address's own country wins), and neither set (no trailing separator).